The new text-driven host can print what is on screen, and it names the current interface page from the names of the InterfaceController page constants. The present names (STATE_DEFAULTPAGE, STATE_TITLES_PAGE, the STATE_REWARDPAGE_* pair) read badly there, and "titles page" does not match what that page is, the car/level choice screen. Page names should read plainly, for example MainPage, ChoosePage and RewardNegativePage, and game behaviour must not change.

StartSceneController compares InterfaceController.Instance.State against the page constants in three places. On start, if GameInterface.Instance.ExitCode is below zero, it forces the default page. It sets up the negative-reward camera when the state is the negative reward page. In its per-frame update it eases the field of view toward 45 on the titles page and 60 elsewhere, and drifts toward finalCamEnd on the final reward page. The host finds a page's name by reflecting over InterfaceController's public literal int fields and taking the one whose value matches State. So the constant names become the text a person reads, and the names need to change. I could add a separate lookup from state to display name. That would duplicate the list and could fall out of step with it, so I would rather rename the constants themselves and keep their values.

The old STATE_TITLES_PAGE is the page that builds pageBgChoose and chooseTitle, so I name it ChoosePage. Every use has to follow: this file, StartScenePoliceLights (its switch and overlay check), and probably other callers I still need to search for. The police lights switch also has bare cases 3 and 7, which get no name here. A test should check that the screen output shows the expected page name after boot. It should also confirm the behaviour is unchanged: the field of view settles toward 45 only on ChoosePage, and a negative exit code still lands on MainPage.